In the final-round seat-cover test, the reflected `players` array is fetched and cast twice: once to hide the covers, once to check them. The test should read the seats once and use the same array in both places. This makes the test easier to read and keeps both steps on the same seats.

Right now the test calls Field(control, "players") and casts the result to GameObject[] twice. The first time, it hides each seat's cover, which is child index 3. The second time, after the DATASYN push and the wait for the PlayerTurn state, it asserts that the covers are { true, false, true }. The repeated reflection cast is noisy. It also hides the intent that both steps act on the same seats. I'll put the array in a local, seats, then loop over it and select from it in the assertion.

There is one thing to check. Reusing the reference is only equivalent if the control does not replace its players array while handling the sync. If it rebuilt the array, the assertion would be checking stale objects. The test relies on the covers hidden beforehand staying the same objects, so the array is probably kept. I should still confirm that before the change. The assertion itself does not change: seat 2 and the user's seat are covered, and seat 1 is not.